We need a receiving monitor for inbound invoices: a screen, feed and report that list invoices being received, with their log, emitter, items lacking a fiscal item and CFOP checks. Bringing it into the project must not break the invoice repository. Its updates of invoices and items and its CFOP lookup have to keep compiling and behaving exactly as they do today.

The repository sets `DbContext.Entry(p).State = EntityState.Modified` in several places: the item batch update, the transactional batch update of notas, and the single-nota save. `BuscaCFOPs` returns `List<LCF_CODIGO_FISCAL_OPERACAO>`. Both rely on short names that the file's using directives resolve. The monitor work brings a lot of new code into the project, including entities, domain-service partials and report pieces, and some of it uses `Beltaro.Data` and `Beltaro.Administrativo.BM`. Probably one of the namespaces the repository already imports, or one the new code adds to, now exposes another `EntityState` or another `LCF_CODIGO_FISCAL_OPERACAO`. That makes the short names ambiguous. I still need to check which type clashes.

I could rename the clashing types or add using aliases. I'd rather qualify the uses at their call sites as `System.Data.Entity.EntityState` and `Beltaro.Administrativo.BM.LCF_CODIGO_FISCAL_OPERACAO`. That keeps the repository's meaning explicit and leaves the new code free to name its own types. Nothing about behavior changes: the same state is set, `SaveBaseChanges`/`SaveChanges` and the transaction commit run as before, and the same error message is thrown. The test that matters is a build of the whole solution. The monitor tests insert a nota being received straight through a `BeltaroAdministrativo` context, not through the repository.